When the settings are reloaded, the General settings page keeps showing the old CSV delimiter and the old choice between OS and language regional settings until the page is rebuilt. Those controls should pick up the reloaded values at once, so the page never shows stale choices.

The General settings view model exposes SelectedCsvDelimiter, UseOsRegionalSetting and UseLanguageRegionalSetting, which wrap the SettingsManager values CsvDelimiter and UseOsSetCulture. When the manager changes those values, for example on a reload, it raises PropertyChanged under its own property names. The bindings on this page listen for the page's names, so they never hear about the change. Renaming the view-model properties to match the manager would break the bindings, and the two regional properties are both derived from a single manager flag in any case.

So in the constructor I subscribe to SettingsManager.PropertyChanged and translate the names. CsvDelimiter maps to SelectedCsvDelimiter. UseOsSetCulture maps to both UseOsRegionalSetting and UseLanguageRegionalSetting, because the two radio choices flip together. This depends on the page sharing the container's single SettingsManager, and the container registration is being made to hand out that one instance. A test should change these values through a SettingsManager the page shares, then assert that PropertyChanged fires for each of the page's names.